QuestionnaireTrialBehaviour no longer compiles after the trial item factory's parenting method was reworked: the boolean argument it passes by name is now called something else. When a questionnaire trial ends, its buttons and trial objects must still be moved under the inactive parent.

In EndTrial and the reset path, QuestionnaireTrialBehaviour calls baseModule.trialItemFactory.SetTrialItemParent with the named argument shadow: false. This puts the button and trial-object transforms back under the non-active parent before base.EndTrial runs and before FadeAndResetTrialItem. The factory API is being reshaped. Other callers now pass true explicitly, which suggests the old default is gone. The named parameter is now activeParent, so shadow: no longer resolves and the call fails to compile.

The smallest fix is to keep the call and its false value and only rename the argument to activeParent: false. That leaves the meaning the same: these objects go to the inactive parent. I keep the named form rather than a bare false because it reads clearly at the call site. A check should confirm that, after a questionnaire trial ends, its buttons and reset objects end up under the inactive parent, just as before.